The WeekView binding does not build cleanly: TodayHeaderTextColor is declared more than once across the partial WeekView class. There should be one definition, so the library compiles and C# callers can still read the today-header text colour.

In this part of WeekView, TodayHeaderTextColor is a getter-only virtual int property. It carries a Register attribute for "getTodayHeaderTextColor" with signature "()I" and caches its method ID in id_getTodayHeaderTextColor. When the runtime type is exactly ThresholdType it calls CallIntMethod; otherwise it goes non-virtually through ThresholdClass. The other partial WeekView file now carries hand-maintained members: it drops the class-level Register attribute and adds the event-click listener plumbing. It probably also owns this accessor, so keeping this copy collides with it.

I will remove only the property and its cached ID here. I will keep cb_getTodayHeaderTextColor and its handler, because the Register attribute refers to that handler by name. I still need to check that the handler's reference to __this.TodayHeaderTextColor resolves to exactly one member after the removal. I also need to make sure no second Register attribute for the same Java method is left. A build plus a test that reads the colour from a plain WeekView and from a managed subclass would pin both call paths.